The final score screen never shows what the player spent on power-ups during the round. The amount is captured when the screen's script starts, so anything bought later is missing. The end-of-round summary should show the correct total spent.

In `ScoreFinal.Start`, `iMoneySpend` is copied once from `sPowerPurchase.iMoneySpend`. A comment there already warns that later changes are not reflected. Purchases made mid-round therefore never reach the summary, and `tk2dMoneySpend` is not written in the ended-game block at all. I could push the value from `PowerPurchase` whenever money is spent. But the ended-game block already re-reads `iCoinAmount` and `iCoinBox` and commits their labels every frame, so re-reading `iMoneySpend` there and committing `tk2dMoneySpend` in the same `{0:00}` format is the consistent fix. The stale comment then goes.

In `JobTests`, the test should give the player 100 `iSen`, click `ButtonTimer` mid-round (probably a 100-cost purchase), and assert that `FinalMoneySpend` reads 100. The test should also check that final score and coins are unchanged. While driving clicks through the command harness, I also want bare commands like "click" or malformed numbers to print a message instead of throwing.